When the user sync status update call fails and the response carries no data, both result callbacks in the sync code throw instead of reporting the failure. Callers should get a null result they can handle, so a failed sync no longer crashes the completion path.

Both handlers parse the response into a dto, inside a try by the look of it, and hand that dto to onUserStatusUpdate. They then go back to response.data.updateUserSyncStatus to feed resultLastTimeUpdate or resultCallback. When the request fails, response.data is null. That second read happens outside the guarded parse, so it throws a null reference exception. The failure never reaches the caller, and any work after the callback is lost.

The parse has already produced the value once, so I'll pass dto.data to both callbacks and stop reading the raw response a second time. Callers then see null on failure, which fits how dto is already handed to onUserStatusUpdate. I still need to check that dto is never null on the failure path, and that every subscriber to these callbacks handles a null argument. A test should simulate a response with null data and assert that both callbacks get null without throwing. A second test should check that a successful response still delivers the updateUserSyncStatus payload.